In the Tea Time burst handling, the local flag that marks the scepter's final, strongest burst is named `faster`. The name has nothing to do with speed. The flag selects the stronger shake and the scepter blast multiplier, so the name misleads anyone reading or tuning this code. It should be renamed to say what it actually means.

Today the code computes `faster` as true when IsScepter holds and burst is at least ShockwaveBlast.MaxTier. The trailing comment already calls this "the strong one". The flag is then passed to ShockwaveBlast.Shake and, on authority, chooses between Values.teaTimeScepterBlastMultiplier and Values.teaTimeDamageMultiplier for ShockwaveBlast.Fire. Nothing in that path affects timing, so `faster` describes the wrong thing. I'll rename it to `big`, which matches the comment and the bigger shake and damage it triggers.

This is a local rename only. The condition, the sound lookup, the Shake call and the multiplier choice keep exactly the same behaviour. I'm not touching ShockwaveBlast's signatures, though their parameter names may deserve the same look. No new test is needed beyond confirming it compiles and the scepter's last burst still uses the scepter multiplier.